Several methods in this service use variable and parameter names that say nothing about their contents, which makes the sorting, category-tree, copy and single-page sync logic hard to follow and review. Examples are `num` in `SortInfo`, `str`/`strChar` in `GetCategoryRow`, `strYsColumns`/`strNvColumns` in the copy routine, and `dtKsResult`/`singPageId` in the single-page update. Please rename these locals and private parameters to names that describe what they hold. Behaviour must stay exactly the same: same SQL, same arguments, same results. Public method names and signatures that callers rely on must keep compiling.

This is a readability pass only, so behaviour must not change. In `SortInfo`, the `num` argument is the 1-based position from the top of the list, ordered by Sort descending, where the moved items should land. It is compared against `total` and fed into the TOP/LIMIT/ROWNUM queries that fetch the Sort value currently at that position. The natural name is `position`. Later in the method, `sql2` holds the statement that shifts the Sort of every other row at or above the target Sort value up by `ids.Count() + 1` to make room, so `shiftSql` says what it does.

The parameter rename on `SortInfo` is the one thing I need to watch, because the method is public. Positional callers are unaffected. Any caller that uses a named argument such as `num:` would stop compiling, so I still need to search the project for that before I commit to it. The type stays `long` and the parameter order stays the same.

`GetCategoryRow` is private and recursive. Its last string parameter carries the tree-drawing prefix: the "├─" and "└─" glyphs with \u3000 indentation. The local `strChar` is the prefix handed to the child call. I'll call them `prefix` and `childPrefix`, and update the XML doc `<param>` tag along with them. The logic stays exactly as it is, including the subtle part where the parameter itself is reassigned on the last row to swap "├─" for "└─". I'm deliberately not restructuring that, even though mutating a parameter inside the loop is a little odd, because I want zero semantic drift. The edge case depends on the last-row index check and on the empty-string check for the root level, and both stay identical.

In the copy routine, `strYsColumns` is the comma-joined list of column names, with categoryid skipped. `strNvColumns` is the matching comma-joined list of values, where Sort is regenerated from a timestamp after an 11 ms sleep. `strColumnNames` and `strColumnValues` make the INSERT's shape obvious. Both the Oracle branch, which uses the sequence for the PID, and the generic branch need updating in the same places.

In the single-page sync, `dtKsResult` is the existing record in the target column/subject, and `singPageId` is the PID of that record. I'll rename them to `dtTargetResult` and `singlePageId`. The backup via `HistoryBakHelper.BakInfo` and the `GetUpdateSql` call just take the renamed variable.

Since the format strings and argument order are untouched, every generated SQL string should be byte-identical. A useful check is a test that calls `SortInfo` with a position inside and outside `total` and confirms the Sort values are unchanged compared with before. Another is one that builds a small category tree and asserts the exact prefix strings on nested and last-child rows. A full build catches any missed occurrence of the old names.